If the iSN-301 window (frmiSN301) is closed by a terminal config event while a poll is still running, it stays subscribed to the protocol-changed event after the poll ends. The closed form keeps receiving protocol notifications and is held in memory. Once the poll finishes, the window should stop listening.

On a terminal config event during a poll, the close path sets runFlag false and checks gIO.updateFinished. While a poll is still running, canShutdown stays false and the handlers stay subscribed. timer1 is started to wait it out. When the poll ends, timer1's tick sets activated false, updateFinished true and canShutdown true, then disables itself. It never detaches anything, so OnProtocolChanged stays on EventCenter.ProtocolChangedEvent. When gIO.doModel is set, OnConfigEvent and OnExceptionMessage stay attached too.

I'll do the unsubscribing in that timer branch, right where canShutdown becomes true. That is the moment the deferred shutdown actually completes, and it mirrors the subscriptions, including the doModel condition. I'll update the comment in the close path to say the timer also detaches the handlers. The test fakes a running poll (updateFinished false), raises a terminal "Communication" event, pumps, then sets updateFinished true and pumps again. It then reads the private static ProtocolChangedEvent field by reflection and asserts that no delegate targets the window, allowing for the field being null.